The `toSess` method, which turns a decimal latitude into a degrees-minutes-seconds string, uses the unclear local names `deg2` and `min2`. This makes the arithmetic hard to follow. The names should say what each value holds, and the output must stay exactly the same.

`toSess` floors `lat` into a degree value stored in `deg2`. It takes the fractional remainder times 60 as `min` and floors that into `min2`. It then works out seconds from the original `lat` minus degrees and whole minutes, and builds a string from degrees, whole minutes and seconds rounded to two places. The names are the problem. The "2" suffix suggests there is another degree or minute value somewhere, but there isn't. It also hides the one real distinction, between fractional minutes (`min`) and whole minutes (`min2`).

I'll rename `deg2` to `deg` and `min2` to `wholeMin`, and keep `min` and `sec` as they are. I won't restructure the calculation, for example by deriving seconds from `min`, because that could change rounding in the output. This is a pure rename inside the method, so nothing outside it should need to change. A test should pin down that several sample inputs, including whole-degree values and ones with fractional seconds, produce the same strings as before.